In a TIMP project, dragging a device in the device list does not reliably reorder it. Dropping the first of three racks just below the second should move it exactly one place down, giving Rack B, Rack A, Rack C, and raise a single order-changed notification. Without this, the stack order users see and rearrange cannot be trusted.

The device list shows TIMP devices in stack order, which is what GetTimpDevicePropsByStackOrder returns, and a drag turns into a CReOrderDeviceCmd carrying a LocationID, an Offset and IsIncrement. When a Tim128 device is added, the model layer adds default channels and assigns names, but nothing gives the new device its next place in the stack. That is probably why a drag ends up somewhere unexpected. So at add time I assign the next stack-order ID with AssignTimpDID, right after AssignNamesForTimpDevice. I also want to check how the reorder command maps the list's insert index to an offset. Dropping the first item at insert index 2 means moving it one place, not two, so the list side probably has to subtract one when moving down.

The test builds a fresh BusinessManager, creates a Timp project and adds Rack A, B and C in that order. It then subscribes to DeviceAllocationOrderChanged and takes the first device by stack order. It sends the reorder with Offset 1 and IsIncrement true, and asserts three things: NoError comes back, the event fires exactly once, and the names come back as B, A, C.